The OCL node classes no longer build. Their type checks (IsListType, IsObjectType, IsPrimitiveType, isEnumType and the object-list check) compare against ClassifierType members with a "ct" prefix, but the UmlRt enum the rest of the OCL code now uses names them Collection, Class, Primitive and Enumeration. The visitor and node-list classes also need to be extendable from other files. Separately, disposing or clearing a partly built OCL tree crashes when a node list, argument slot or method target is null. Teardown should skip missing nodes instead of throwing.

This file holds the OCL type wrapper and the node classes. The type predicates compare FUMLType.ClassifierType to ClassifierType.ctCollection, ctClass, ctPrimitive and ctEnum. The code alongside this, such as the asString and Attributes symbols and the evaluator, already compares against ClassifierType.Class and ContentType.Object, Collection and so on. So the enum names this file uses are probably gone, and the file will not compile until it matches. I rename each comparison to Collection, Class, Primitive and Enumeration. Note that ctEnum becomes Enumeration, not Enum. I will confirm each member against the UmlRt declaration rather than guess.

I do not add compatibility aliases to the enum. Every other caller has already moved to the new names. Keeping two spellings of the same classifier kind would just invite drift. The logic of each predicate stays the same. IsListType still falls back to comparing against AnyListType and ObjectListType when there is no UML type. The object-list check still requires a collection whose ElementType is a class. Only the member names change.

TBoldOclVisitor and TBoldOclNodeList become partial. A new file adds literal, variable-reference and type node classes, and their AcceptVisitor overrides call methods like V.VisitTBoldOclEnumLiteral and VisitTBoldOclVariableReference. Those dispatch methods have to live on the visitor class itself, because the nodes call them on a TBoldOclVisitor reference. A subclass would not work. Making the class partial lets those members sit next to the node types that need them. I still need to check that whichever file supplies them marks its declaration partial too, and that the access modifiers agree. The node list is made partial for the same kind of extension. The symbol classes elsewhere are also becoming partial, so this fits the pattern.

The teardown paths assume every slot is filled. ClearAndFree calls this[I].Free() on every index. The base node's Dispose calls Args[i].Free() for each argument. The method-call node's Dispose calls MethodOf.Free() whenever MethodOf_AddedToArgs is false. ClearReferencedValues calls this[LINDEX].ClearReferencedValues() on every entry. A tree left half built, for example when parsing or semantic checking stops early, can hold null entries or a null MethodOf. Freeing it then throws a NullReferenceException in the middle of cleanup, so the rest of the tree is never released.

I use a null-conditional Free, and an explicit null check in ClearReferencedValues. I do not compact the list or change how nodes are inserted. Skipping nulls keeps the index positions and loop bounds exactly as they are. The reverse loop in ClearAndFree still writes null back into each slot and clears FItems at the end. Dispose still nulls each argument and MethodOf. Disposed_ still guards against running twice. A null slot is treated as nothing to free, and that is the only new behaviour.

Tests should check each predicate against a collection, class, primitive and enumeration UML type. They should cover the object-list check for a collection of classes versus a collection of primitives, and IsListType and IsObjectType with no UML type, relying on the AnyListType and AnyObjectType comparisons. For teardown, a test should call ClearAndFree and ClearReferencedValues on a list with a null entry in the middle. Another should dispose a node whose Args contain a null, and a method-call node with a null MethodOf while MethodOf_AddedToArgs is false. Each should finish without throwing and leave the slots null.